The SLED test fixtures each carry their own copy of the reflection code that reaches private fields, methods, menu items and palettes. The copies have drifted apart: some walk base types, others do not. One shared set of helpers should serve every test, so the fixtures behave the same and stay easier to maintain.

LogicTest has a private static Field that walks from the object's type up through its base types. It looks for a non-public instance field and returns null if none is found. ToolsTest has its own Field that checks only the concrete type and dereferences the result without a check. The test runner's startup and VegetationTest spell the same GetField/GetMethod calls out inline. I'm moving all of this into one static helper class. It will have a Field that walks base types, a Call that throws MissingMethodException when nothing matches, ClickMenu, and Palette. ToolsTest and LogicTest then import it with a using static and keep their call sites short.

For LogicTest the work is small. I drop its private Field and the System.Reflection import and add the using static for the helpers, so existing calls to Field resolve the same way and behave as before. The shared Field keeps LogicTest's base-type walk and null return. ToolsTest switches from its single-type lookup to that walk, which should only widen what it finds. The other fixtures need matching edits. The existing tests are what pin down that the behaviour is unchanged, so they all still need to pass.